The menu and input code is hard to read because of leftover noise. Player loops spell out raw integer casts on the PlayerIndex enum instead of naming the players. The thumbstick checks assign a local variable inside their conditions that nothing ever reads. There is also a doubled semicolon in the quote-drawing loop. Nearby files carry redundant float casts. I want this cleaned up so the code states its intent plainly and is easier to maintain. Menu navigation, stick thresholds and repeat timing must behave exactly as they do now.

Right now three per-player loops in this file start at (PlayerIndex)0 and run while the index is at most (PlayerIndex)3. It steps by casting to int, adding one and casting back. That happens in pushedKey and in both overloads of pushedStick. The menu drawing code likewise sets up its player index with (PlayerIndex)0. The code works, but a reader has to translate the numbers into players. C# enums support comparison and the ++ operator directly. So PlayerIndex.One, PlayerIndex.Four and playerIndex++ say the same thing with no arithmetic on show. The range stays four iterations, with the separate counter i still used to index gps and previousGPS.

The first pushedStick overload also declares a GamePadThumbSticks local called gs in both its vertical and horizontal branches. It assigns gs from gps[i].ThumbSticks inside the if conditions, twice in each expression, and never reads it afterwards. That is why the conditions are so hard to scan. The assignment has no side effect beyond the local itself, so reading gps[i].ThumbSticks.Left.Y (or .X) directly gives the same values. The short-circuit order stays the same: the first operand checks that the previous frame was at or under 0.7 and the current one is over 0.7. The second checks over 0.7 with moveDelay above 0.2. Dropping gs removes two dead declarations and makes each condition a plain comparison. I considered keeping a local but assigning it once before the if. That would be a fair style too. But the inner checks already read gps[i].ThumbSticks directly, so going direct everywhere is more consistent.

The doubled semicolon after position.Y += 60 in the quote loop is an empty statement. Removing it changes nothing at runtime.

In the other files the same kind of noise gets the same treatment. (float)10 becomes 10f in the percentBonus calculation, which is the identical constant. The (float) wrapping owner.getWidth() / 2 goes away. That cast applied to the result of the division, not its operands, so the division ran before any conversion either way. The Vector2 constructor then receives the same value, whether the conversion is explicit or implicit. The comment's worked example, a roll of 4 giving 1.9, still holds.

Edge cases are few, because none of this should alter behavior. When the loop ends, the enum has been incremented one past PlayerIndex.Four. That is harmless, since the value is never used after the loop exits, just as with the old cast-based increment. I should check that PlayerIndex.One through PlayerIndex.Four map to 0 through 3, as the old casts assumed. That is probably the framework's standard layout. I also want to confirm that the second pushedStick overload, which takes a GamePadState, still compiles and behaves the same with the new loop header. Its body is otherwise untouched here.

Since this is a behavior-preserving cleanup, a test should pin down the input semantics rather than anything new. A stick moving from at or below 0.7 to above 0.7 on an axis should count on that frame. A stick held above 0.7 should count again only once moveDelay exceeds 0.2. The axis sign should decide up versus down, or right versus left. All four player slots should be polled. Pushing a button or key on any pad should still register through pushedKey. Drawing the difficulty row and the quote lines, spaced 60 px apart, should look unchanged.